The game-modes hub test confirms that the starter pack offer is requested once at the end of the first-time flow. It never checks that the offer dialog actually appears on screen. It should also check that the starter pack dialog opens, so the test catches an offer that gets recorded but never becomes visible.

Today the hub test boots, sets gamePhase to 31 and walks the flow. It then checks starterPackSpecialOfferShown, that a save was requested, and that the offer list holds only sku_starter_pack3. The dialog itself is never checked, because no DialogManager carrying the starter pack prefab exists in the test. The offer could be recorded and still never show. The offer tests already build that manager for their own starter pack case, as the menu scene holds it. I am pulling that setup out into an internal static StarterPackDialogManager helper in OfferTests and calling it here rather than copying it.

It has to run before Boot(), the same way the IAPManager object used to be wired before booting. The prefab is marked DontDestroyOnLoad, so it survives scene loads. After the flow, the test should find a StarterPackSpecialOfferDialog under the manager and assert that its gameObject is active. The existing checks that every mode button is interactable stay as they are.